In MainSFXVolumeTrigger, the loops that set, lower and raise the volume of each sound in mainSFX.audioClips call their loop variable `variable`. That name says nothing about what it holds and makes the loops harder to read. The loop variable should get a descriptive name, and behaviour should not change.

Right now the class walks mainSFX.audioClips in three places, and each loop names its element `variable`. The first is at startup, where each source's volume is restored from PlayerPrefs "SFXVolume" with a default of 1f. The second lowers each source by 0.1f when volumeUp is false, and the third raises it by 0.1f otherwise. The name is a generic placeholder. Each element is typed AudioSource even though the collection is called audioClips, so a reader has to check the type to know what is being changed. I am renaming the loop variable to `audioSource` in all three loops so it matches its type.

This is only a rename inside local foreach scopes. No field, method or collection name changes, and I'm leaving the misleading `audioClips` name alone because renaming it would reach into mainSFX's class. The volume math, the PlayerPrefs key and the comment about clamping stay the same, so no other file needs touching. No new test is needed beyond confirming it still compiles and the volume buttons behave as before.